The invoice list component now exposes its invoices through a reworked, row-based set of accessors, but this billing form still calls the older invoice-style accessors. The form should use the current accessors so it builds against the reworked list and keeps its behaviour: charge loading still covers the invoices the list gives back, and applying still sends the ids of the chosen rows.

This form reads from invoiceList in two places. While loading charges it takes a snapshot with GetInvoices and builds the loader's Ids from a second GetInvoices call, mapping each entry to PatientVisit.id. ApplySelectedInvoices instead collects PatientVisit ids from GetSelectedInvoices and passes them to ApplyIdsAsync. The list's members now go by row-based names. Sibling billing forms are moving to GetVisibleRows in place of GetInvoices, GetRows in place of GetSelectedInvoices, GetRowIds in place of GetSelectedIds, and FilterRows in place of RemoveAll. So here I only swap the two calls for GetVisibleRows and the one for GetRows. GetInvoiceIds, the loader setup and the isEditAllowed branch all stay as they are.

I am deliberately not adding shims with the old names on the list. Keeping both spellings would hide which callers have moved over, and the other forms are being switched in the same pass. The point to check is whether the new members return the same sets as the old ones. The snapshot comment relies on loaded charges being copied onto the same objects, so GetVisibleRows probably has to return live instances, not copies. A test should check two things: after a load, the snapshot objects carry the charges, and apply sends exactly the PatientVisit ids of the chosen rows.